Numeric properties in the report print with full round-trip precision and an invariant decimal point, not in the property's Format and the user's culture. The report should show a value such as a mean temperature rounded to its format with the culture's decimal separator. The saved project must still keep the exact value, so it reads back unchanged after reopening.

Today the property's ToString() returns CPropertyHelper.toText(_value), the text that parse reads back. Both the report and the project writer call ToString(), so one string has two jobs. The project file needs an exact round-trip, and the report needs a readable number. I can't just make ToString() apply Format and the current culture, because the project writer would then save rounded, culture-dependent text and lose precision on reload. So ToString() becomes the display form: IFormattable values go through Format and CultureInfo.CurrentCulture. Enums are excluded because they are IFormattable but should keep their text form. I then add a separate toText() to the interface for the exact form, and the project writer calls it instead of ToString().

The test should pin both sides. Under ru-RU, Str on Tmean = 12.3456 should give "12{,}3", which probably means the LaTeX helper escapes the comma. After saving and reopening the project, Tmean should still be exactly 12.3456. The test must restore the thread culture afterwards.